When a graph uses manual Y-axis scaling, its chart displays a title such as "Y axis 0 to 100". This text clutters the plot and repeats what the axis itself shows. Charts should carry no such title in any scaling mode. The manual minimum and maximum should still come from the graph's settings, defined in one place rather than restated where the chart is built.

Today CreateAllGraphSeries gives the CartesianChart a Title whenever settings.YAxisScaling is AxisScaling.Manual. The title is built with FormattableString.Invariant from YAxisMin and YAxisMax. When a DataAxis is created for a unit category that has no axis yet, the method also sets its Minimum and Maximum to those same values under manual scaling, and to null otherwise. The title is the visible problem. The bounds duplicate knowledge that the axis can probably get for itself, because its constructor already receives settings and settings.YAxisScaling. I still need to check that DataAxis applies YAxisMin and YAxisMax itself under manual scaling. If it does not, dropping the initializer loses the manual range.

I plan to create the chart with no title and build each axis only from settings, scaling and unit category. The alternative is to keep the initializer and drop only the title. That leaves two sources for the bounds that can drift apart. One edge case is several unit categories on one chart: each gets its own axis, and under manual scaling all of them should still take the same bounds. A test should check that the chart title is null under both manual and automatic scaling. It should also check that a manual-scaled axis still reports the configured minimum and maximum, while an automatic one leaves them unset.